After a document is submitted, the presentation code polls for its document id with no limit. If the id never shows up, the UI thread blocks forever and the application hangs. The polling should give up after about a minute so the UI always recovers.

Right now the code sleeps two seconds, then runs a do/while that calls DvaMessageHelper.DoQuery with DMXmlQueryExprHelper.DocId(DMDocId). While the result set is empty it sleeps one second and tries again. The only exit is results.Count becoming nonzero. All of this runs on the UI thread, so a document that never gets indexed freezes the application for good. The existing comment even says the loop has no attempt limit.

The smallest fix is a countdown: 60 attempts, decremented each pass, with the loop also ending when attempts reaches zero. That gives roughly a minute, counting the one-second sleeps plus query time. Moving the work off the UI thread would be a bigger redesign than this needs. A retry limit is what's missing. The code after the loop already checks results.Count > 0, so running out of attempts falls through the same path as an empty result, probably with no extra handling needed there. The comment should describe the bound. A test should show that the loop stops after 60 queries when nothing is ever found, and that it still returns as soon as the id appears.